Every enum-like value class in the WordWriter API, such as DocumentProtection.ProtectionLevel, carries its own copy of the same code: a name field, a value field, a ToString override and a hand-written findByValue loop. The duplication is tedious to maintain and invites drift between classes. I want one shared implementation behind all of them. The public surface must behave exactly as it does today.

Today ProtectionLevel keeps private mName and mValue fields, returns mName from ToString, and has findByValue walk sValues and return the first item whose mValue matches, or null when none does. InlineImage.Format, Field.FieldType, Border.LineStyle, Border.Location, Document.Autoformat and Document.Gutter repeat this nearly word for word. I plan to move the fields, ToString and the lookup loop into one base class, NamedConstant. Each subclass then chains its constructor to that base and reduces findByValue to a single-line call to a protected find helper, passing its own sValues array.

I keep a typed findByValue on each class instead of sharing one untyped lookup, so callers still get a ProtectionLevel back and need no cast. The Value property also stays on each class. FieldType never exposed one, and Location has no numeric value at all and will pass 0 to the base. So mValue has to be accessible to subclasses. find must keep returning null when nothing matches, because -1 for None is a real stored value. Tests should check that each stored value maps back to its instance, that an unknown value returns null, and that ToString returns the name.